The menu test scene's command interpreter cannot control how the player answers the saved-game picker. So scripted scenarios cannot cover paths such as the user closing the picker, and only the default answer gets exercised. Tests need a command that sets that answer.

MenuScene.Command already drives the fake environment from words. login, offline/online, backend, editor, open/close, loadmaterials, region and room each set up one aspect of the world, and net prints the connection. Nothing reaches the saved-game selection UI, though, so whatever PlayGamesPlatform returns there is fixed for a run. I'm adding a "picker STATUS" command. It assigns PlayGamesPlatform.SelectUIAnswer by parsing words[1] into SelectUIStatus with Enum.Parse, ignoring case. That way any status, such as UserClosedUI, can be named without a hand-written mapping table, and new enum members work without touching this code.

A missing argument or an unknown name will throw rather than return false the way the open/close case does. That is probably acceptable for test scripts, but it still needs a look. I also need to confirm that SelectUIAnswer exists as a settable static on the PlayGamesPlatform used here. The doc comment gets the new command. A test should set "picker userclosedui" and check that the menu handles a closed picker.